The method that builds the "@00#LDA#…%" response uses local names that don't describe their roles. `xmegared` holds the accumulated frame and `pipec` holds a "$" separator, not a pipe. Rename them so the code is readable, with the output unchanged byte for byte.

Right now the method loops over `LGrupo`. For each group it fills a record with `SorteoAct` and `AcumuladoTotal`, adds it to `rr_LESorteoAcumulado`, and appends `xtemp` to `xmegared` with `pipec` in front. `pipec` starts empty and becomes "$" after the first append, so "$" only sits between blocks. The result is wrapped as "@00#LDA#" + body + "%". The names mislead. `xmegared` suggests one specific product rather than a generic frame, and `pipec` suggests a pipe character when the separator is "$". I'm renaming them to `xtrama` and `xseparador`, which match the existing Spanish x-prefixed style of `xtemp`.

This is purely a rename inside the method. Both are locals, so nothing outside depends on them, though I'll still check the rest of the file for any other use. I'm not touching the separator logic or the ref-passed values that aren't reset between groups. A test should confirm the output stays identical. With no groups it should be "@00#LDA#%". With one group there should be no "$". With several groups the blocks should be joined by "$".